The AI code is cluttered with explicit casts that do nothing. Player references are cast to `EntityBehaviour` or `ActorEntity` before being passed to `GetRelationship`, `AddTemporaryBetrayer` and `AddBetrayer`, even though the player type already fits. These casts make the betrayal and relationship logic harder to read. They also suggest a type mismatch that does not exist, which invites confusion and churn later. The wanted outcome is clean call sites with unchanged behaviour: the same relationship lookups and betrayer registration as today.

Several places in the AI code pass the player into relationship and betrayal calls through an explicit upcast. One is the territory betrayal check when `ShouldCheckBetrayal` is true. Others are the betrayal-sound handling, the react-target branch, and a later relationship lookup. The casts are `(EntityBehaviour)targetPlayer`, `(ActorEntity)instigatorPlayer`, `(ActorEntity)player` and `(EntityBehaviour)player`. Because `PlayerEntity` is evidently usable where these methods expect their parameter types, the casts are pure noise. An implicit conversion happens anyway. The same pattern shows up in sibling files: a `(bool)` cast on an asset field, an `(EntityAnimatedModel)` cast on `self.Model`, and a `(Component)` cast before `TryGetComponent`. That makes this a cleanup pass across the AI namespace rather than a bug fix.

I simply drop the casts rather than add typed overloads. An overload would add surface for no gain. The one real risk is overload resolution. If `GetRelationship`, `AddTemporaryBetrayer` or `AddBetrayer` has more than one overload, removing the cast could make the compiler pick a different one. For example, a `PlayerEntity`-specific overload would behave differently from the `EntityBehaviour`/`ActorEntity` one. That still needs a look at each method's overload set before I trust that behaviour stays the same. The compiler will reject the call if no implicit conversion exists, so a failed conversion cannot slip through silently.

Nothing else needs to change. The surrounding conditions, such as the `AIAlertLevel.None` check, the `IsHostileTowards` check and the `IsTemporaryBetrayal` branch, are untouched. A test should pin down the following:
- A calm AI hearing a betrayal sound from a non-hostile player registers a temporary betrayer with `AIBetrayalTypeFlags.Sound`.
- React-target betrayals go to the temporary or permanent list according to `IsTemporaryBetrayal`.
- Relationship lookups for the player return the same values as before.